The order inquiry's Excel export leaves several columns blank. The export lists columns by path, and for each row the departure time, phone, guest source, total consumption and checkout status come out empty, because the order rows no longer carry those values. The address and channel order number columns come out blank too when the order holds no data for them. An exported sheet with gaps is useless for reconciling stays. Every column the export defines should be filled for linked rooms and walk-ins alike. The departure should be the actual checkout when the guest has left and the due departure otherwise. Settled and unsettled invoices should be told apart.

OrderInquiryVm builds its export with CreateExportDataSoure and names its columns in CreateDic, a map from property path to header. ExportToExcelByNPOI reads each path off an OrderQueryModel through its private static GetValue. The rows now come flat from the server and are filled by FillFromRow. That fill sets UOrder and RoomNumber, but nothing answers the paths ShowOutTime, Tele, UOrder.GuestSource, UOrder.ConsumeTotalMoney or Invoicname. Those cells read empty.

I'd rather fill these on the models than rewrite the paths in CreateDic. The paths are what the view model and the export already agree on. On OrderQueryModel, ShowOutTime takes the row's out_time when present, else due_check_out_time. Tele is a plain property. Invoicname is derived: invoice states "2" and "3" are settled ("已结账"), and anything else is unsettled ("未结账"). On AccountsOrder, GuestSource returns _market_type and ConsumeTotalMoney is a settable nullable decimal. The server does not yet return tele or consume_total_money for these rows. So the server query adds them per row: the guest's mobile from t_u_guest by archives_no, and the sum of YW-SR* amounts in t_h_accounts for the order number, using ifnull so that an order with no charge gives 0 and not null. Looking these up row by row is plain, and the pages are small. Whether FillFromRow maps Tele and ConsumeTotalMoney from those keys still needs a check.

Edge cases. A walk-in has no address or third-party order number, so the test writes both with SetOrder rather than exempting those columns. A guest without a mobile would still leave Tele empty, so the check-in in the fixture gives one. A checked-out order relies on out_time taking priority over the due time.

The test should invoke CreateDic, CreateExportDataSoure and GetValue by reflection, exactly as the export does. For each order, linked and walk-in, it asserts that every path in the dictionary yields a non-empty string. It should also pin down exact values: the due checkout time, the mobile "13900000000", "散客" as the source, 268 from the room charge, and "未结账" because the order has not been settled.